The attachment entity type has a name that says nothing about what it is. It is used all over the attachment manager, the search indexer, the note dialogs and a second manager class: in method signatures, list types, loops, constructor calls and every reference to its nested source-type enum (Brain, Thought, Link). Anyone reading or changing this code has to guess what the type is. The type should get a plain, descriptive name, and every reference to it should use that name. Behaviour must stay exactly as it is.

In this file the entity type appears in almost every public method of the attachment manager. The method that gets a source's attachments takes a `sourceId` plus a value of the entity's nested source-type enum. The folder-filtering method does the same. The view-building methods take one entity or a list of them. The copy and export methods take single entities or lists. `CopyReferencedImages` looks up the original image entity by id. The request handler collects `addedAttachments` and builds new entities through the long constructor. `_x_xx_____x___x_x_xxxx__` holds nullable `previous` and `current` entities. The name tells a reader none of this, and the nested enum values Brain and Thought are always reached through that same unclear name.

The problem is naming only, not behaviour. What I want is a real rename of the type itself to `AttachmentEntity`, so the declaration and every use read the same. A `using` alias in each consuming file would be cheaper, but the declaration would keep the unclear name. Every file would also need its own alias, and the aliases could drift. The name would also still show up in the type's own file and in any qualified references. A full rename fixes this once for the whole solution.

I am keeping the scope narrow on purpose. The nested enum `_x__x__xx_x_x___xxxx__` keeps its current name; only its qualifier changes, so references become `AttachmentEntity._x__x__xx_x_x___xxxx__.Brain`, `.Thought` and `.Link`. The interface casts such as `(_xx_xx__xxx____xxx__x)attachment` used to read `Id` stay as they are. Method names, parameter names and the constructor's argument order do not change either. Renaming those at the same time would make the change harder to check. A pure type rename is easy to verify, because the compiler flags any reference I miss.

Some edge cases need care. One dialog file refers to the type with its namespace in front, and in one place with an extra outer qualifier. Those qualified forms have to keep their namespace prefixes and change only the final segment. The search indexer filters and switches on `SourceType` using the enum values, and those `case` labels must be rewritten too. Any code that finds this type by its string name, through reflection, serializers or persisted type names, would break quietly rather than at compile time. That still needs a look before I trust the rename. If stored data records the type name, I would need a mapping or a binder.

Beyond this file, the same rename has to land in the second manager class that overrides the same abstract members. It also has to reach the search indexer's `UpdateChangedAttachmentsAsync`, the dialog that opens a note, the shared base class that declares these overrides, and the file that declares the type. Because the overrides must match the base signatures exactly, the base and the derived classes have to change together, or the build fails.

For testing there is no new behaviour to pin down, so the main check is that the whole solution builds with no remaining references to the old name. Beyond that, existing tests should pass unchanged. I would want at least one test that gets attachments for a thought and for the brain, filters by folder path, and builds views from the entities. If any persistence uses type names, a round-trip test that loads previously saved attachment data should also confirm that the rename does not break existing brains.